When a device needs a full upgrade and several full packages sit in the server's device folder, the server should offer the newest version. Versions like 5.10.0 must rank above 5.9.0, or devices could be sent an older package.

The existing device-check test only asserts that a full upgrade is required and that a 64-byte token comes back. It never looks at which package is chosen, so a wrong choice would go unnoticed. The likely risk is that selection sorts file names or version strings as text. In that case "5.9.0" sorts above "5.10.0", and the server offers the older build. The server-side selection still needs a look, so the versions are compared numerically per component.

To pin this down, the test copies the existing SCANNER-US-5.3.0.zip to 5.9.0 and 5.10.0 names in the server's device folder. It expects "package=SCANNER-US-5.10.0.zip", which is exactly the case where text ordering would fail. The copies are removed in a finally block so other tests see the original folder. For this to work, the scenario helper has to report the offered package. It changes from the FullUpdate filename to UpgradeInfo.FileName under a "package=" key, with "none" when nothing is offered.